The store report window builds closable tabs, and when it assigns the tab header and content it wraps each value in a redundant cast to object. This adds noise that makes the code harder to read. Remove the needless casts across the codebase without changing any behaviour.

In both tab-building branches of this report window, the code creates a ucClosableTab as ucId and a control as ctrl. It then sets tbItem.Header and tbItem.Content using "as object" before selecting the tab and adding it to tbcMain. The property being assigned probably already takes object, so the upcast does nothing and the compiler would apply it implicitly anyway. Dropping it leaves the same references assigned, and the selection and Items.Add calls stay as they are. Because an "as" upcast to object gives null only when the value is already null, no null case changes.

The same cleanup applies elsewhere: "as IEnumerable" around a LINQ chain, "(object)" inside Convert.ToDouble, and repeated "as RibbonPage" casts inside foreach loops. For Convert.ToDouble, dropping the object cast may select a different overload, so I should check that the null and default width results stay the same. A test should confirm that the tabs still show the same header and content and that column widths still load.